The updater class in namespace 꽫 that the service starts as its messenger thread has an unreadable name, 꽫꽏. This makes the startup code and the field declaration hard to follow and to search. It should have a descriptive name that says it updates the agent.

Right now the service declares its OnvioMessenger field with the type 꽫.꽫꽏. During integration startup, when EventLogServico.꼨꼣 is false, it builds one of these with the integration cancellation token, sets Configuracao from GetDatabaseName(), and runs ExecutarThread on a new thread. The class itself holds an update-link constant, and both of its constructors compute usaPacoteRelease, so it is clearly the component that updates the agent. I am renaming it to AtualizadorAgente, following the Portuguese naming used in nearby types such as ReprocessadorTabelas.

This is a pure rename. The class declaration, both constructors, the field type and the instantiation all change together, and behaviour stays the same. The OnvioMessenger field name stays, because other code probably uses it. Other references to 꽫꽏 in the project still need to be checked so the build does not break. Building successfully and confirming the messenger thread still starts is enough of a test.